Refreshing a bound table after the user inserts blank columns (one to the left of the table, one between bound columns) goes wrong today. Refresh should succeed without any prompts, keep the inserted columns empty, and put the bound data back in its own shifted columns.

The test sets up a table with region, product and amount. It refreshes, inserts one column on the left, then one to the right of column C, and refreshes again. Afterwards the table should span $A$1:$E$11. Row 2 should read blank, North, Tea, blank, 120.5. The second refresh must also raise no question, so JobHost.Answer has to collect nothing. The refresh code probably writes data by column position or by how many columns the table has. After an insert, that would put values into the new blank columns, shift the bound ones, or trigger a mismatch prompt. I need to check how refresh maps fields to columns in the other files.

The fix I lean toward is to match each bound column by its identity, such as its header or a stored binding. That holds up better than trying to re-derive the positions. Columns with no binding are left alone and never cleared or filled. Edge cases: an insert at the far left shifts every bound column away from the table's starting column, and an insert in the middle splits the bound columns. The test covers both. It also pins the exact range so the table spans the inserted columns and no more, and it checks cell values so that null stays in the inserted columns.